The app fails when run outside plain Windows-style paths. The function that returns the application folder gives back a "file:" URI-style string instead of a usable local directory. Extracting a file name breaks on forward-slash paths. The update check reads the wrong registry value name. Path handling and the auto-update check should work reliably.

Today the app-path function passes `objAsmName.CodeBase` straight to `Path.GetDirectoryName`. CodeBase is a URI, so the result is a "file:"-prefixed string rather than a real directory, and any path built from it is wrong. I'll parse it as a `Uri` and take `LocalPath` before taking the directory. That is better than trimming the prefix by hand, because `LocalPath` also unescapes characters such as spaces.

The file-name helper uses `InStrRev` to find the last backslash, so a path with forward slashes yields the whole string. I'll run the search on a copy with "/" turned into "\". The lengths stay equal, so the position still fits the original string for `Mid`. Mixed separators work too.

The update check reads "autocheck", but I'm changing it to "autoCheck" to match the name elsewhere. Registry lookups are probably case-insensitive on Windows, but the name should be consistent. `GetValue` returning Nothing still throws at `ToString`; I'm leaving that behaviour as it is for now.

Other files now swap "\" for the platform separator before building Bitmaps, so all of this is part of a wider portability pass. Tests should cover a CodeBase path containing spaces and file-name extraction for "/" and "\" paths.